When a saved opacity setting is loaded, the opacity choice in the tray/context menu does not reliably show that value as checked at startup. The menu should always mark the opacity the user configured, so it matches what is actually saved and applied.

The menu refresh routine in frmJPEG_VIEWER1 works out which opacity item to check by mapping the opacity to a tag value, so 0.85 becomes 185, with CInt absorbing floating-point error. Today it reads the form's own Me.Opacity. That is probably not yet the configured value when the menu is first refreshed, or it may differ from the setting for other reasons. In either case the check mark can land on the wrong item or on none. The configured value lives in g_dblOpacity, so I will map from that instead. That is simpler and less fragile than trying to push the form's Opacity assignment earlier in startup.

I still need to confirm that g_dblOpacity is filled from the settings before this refresh runs. I also need to confirm that choosing an opacity item from the menu updates g_dblOpacity, or later refreshes will show a stale value. The JobTests case should set Opacity to 0.8 in the settings and assert that Item(180) is checked. A value like 0.8 also exercises the rounding, since 0.8 * 100 may not come out exactly as 80.